Where the code reads the selected party from the account combo box, it casts `cboAccId` to `ComboBox` even though it already is one. This makes the blacklist check and the wholesale-rate logic harder to read. The lookups should read plainly and behave exactly as they do now.

In two places, the blacklist prompt when `cboAccId` has focus and the rate/GST logic, the code takes `cboAccId`, casts it to `ComboBox`, reads `SelectedItem`, and casts that to `DataRowView`. The inner cast only makes sense if `cboAccId` is not already a ComboBox. It is probably declared as one, or as a derived control that inherits `SelectedItem`, so the cast adds nothing. I still need to confirm the field's declared type in the designer file. If it is a derived control that hides `SelectedItem` with its own member, dropping the cast would switch which member is called.

Assuming the type checks out, I only drop the inner cast and keep everything else: the `DataRowView` cast, the `vpdr != null` guard and the string comparisons. Behaviour should be identical. Selecting a blacklisted party while the combo is focused should still raise the Yes/No prompt. Choosing a WHOLESALER party should still apply `WSaleRate`. With no party selected, the null guard should still skip both checks. A test should cover those three cases.